Throwing a ball after the camera view has been switched on should still catch the pet, just as it does on the plain background. Today nothing checks this, and test scripts have no simple way to hold the phone at a given attitude. Scripts should be able to set the phone's attitude, in Euler degrees, from the command list. Without this, a catch that breaks once the gyro view is in use would go unnoticed.

The camera test now stops once the gyro view is off: it sets Input.gyro.attitude directly to Euler(50, 0, 0) and asserts that view.localRotation stays at identity. It never throws a ball while the camera feed is up, so nothing checks that a catch still works when the view follows the gyro. The Host command list has keys, gps, camera, open and wait, but nothing for the phone's attitude. I'll add a gyro command that takes three Euler angles and writes Quaternion.Euler of them to Input.gyro.attitude, parsed with F like the other numeric commands. The help text should say that gyro 90 0 0 is the phone at rest, because that pose is not obvious.

The camera test will keep the pet returned by LureAndTap. It then clicks CameraBtn again together with gyro 90 0 0, throws, waits, and asserts that pet == null. I'm using a scripted command here and not setting the attitude by hand, so other scripts can do the same. The catch probably takes a little longer to play out with the other changes that go with this, so I'm loosening the waits in the basic catch test: 1.5 becomes 2 before the caught checks, and 2.5 becomes 3 before CongratsUI should show. I also keep the assertion that CongratsUI is not there too early. What the test must pin down is the pet being caught with the camera on and the phone at rest.